In B08, the field names do not match what the fields hold. The array of the expected digits is called answer_count, but it holds the answer sequence, not a count. The running tally of correct entries is called answer_all, which reads like a flag or a total answer. This makes the input check harder to follow than it should be. Other puzzle scripts are settling on ok_count for their match tally. B08 should use names that say what each field holds, and gameplay should stay exactly the same.

B08 keeps an int array of the expected digits, {2, 4, 8, 0, 6, 3}, under the name answer_count. It keeps a tally of correct positions under answer_all. InputNumber ignores input once number_count reaches the array's length. It compares each entry by position, bumps the tally on a match, and updates text0 with the remaining count. After the last entry it starts BackScene if the tally equals the length, and otherwise starts the reset coroutine. That coroutine zeroes both counters after 0.5 seconds, refreshes text0 and plays the error sound.

The logic is fine. The names are the problem. "answer_count" sits next to number_count and reads as another counter, yet it is the answer sequence. I'm renaming it to answer_number, which is what C07 and C16 already call their expected arrays. I'm renaming answer_all to ok_count, the same name C16 and C07 are moving to for their tallies. I'm keeping both as private fields instead of restructuring into a loop-based check like the other scripts. B08 takes one digit per call, so the tally has to persist between calls.

Every use has to move with the rename: Start, all checks in InputNumber, and the reset coroutine. The comment that mentions the tally also needs the new name. These are private fields, so nothing outside the class should break. A serialized inspector value would be lost on rename, but that doesn't apply here because neither field is public or marked serialized. A test should pin down that entering 2, 4, 8, 0, 6, 3 triggers BackScene. It should also check that any wrong digit leads to the reset after six inputs, with text0 showing 6 again.